Text areas never animate. Setting a speed in the size combo box changes the animation timer's interval, but when the timer fires it just switches itself off, so text-area items stay on one frame. Each tick should advance the saved frames of every text area at the chosen speed. The page preview must still take priority. Separately, deleting an item's folder should go through the same folder handling used elsewhere.

Today DisableNavigation handles AnimationTimer.Tick and only sets AnimationTimer.Enabled = False. The interval that ApplySpeedFromText sets from SizeComboBox is therefore never used for playback. I want each tick to step through the ten cells of the current panel and page. For each cell whose _cellKinds entry is 1, a text area, it calls ProcessStrips to show the next frame, and it then calls RefreshPreviewImages. I reuse _frameIndex3 as the loop counter because ProcessStrips probably reads it to know which cell to advance. The catch is that the DelayTimer preview steps the same counters. So when DelayTimer is running, the tick should switch this timer off and exit rather than advance frames underneath it. ResumeHover probably keeps that off-state, which still needs a look.

In the delete path I replace the direct System.IO.Directory calls with ItemFolderExists and DeleteItemFolder, so this path matches the rename and swap code. A test should check three things. Frames advance once per tick for text cells only. Nothing advances while DelayTimer is enabled. The folder deletion still removes the item folder when it exists.